After I add a song, or remove songs from the list, the versions view still shows the old result. New songs are missing from it and removed songs still count. The versions view should always match the songs currently in the list.

FindVersions caches its work behind VersionsCalculated and exits early when the flag is set. Its comment says only import, delete and opening a file clear the flag. The add-song handler shows frmAddSong and then calls ShowData without clearing it, so the next versions request reuses stale results. The routine that reports "Synchronizing Data..." and calls dtFiles.EndLoadData after changing rows also leaves the cache alone. That is probably the remove path. I will clear the flag in both places and leave the caching itself unchanged. Dropping the cache would make every toggle recompute over the whole table.

In the add handler, the reset has to come before ShowData. In the bulk routine, I put it right after EndLoadData, once the rows are final. I will update the FindVersions comment to list adding and removing.

A test should build the cache by toggling versions, then add a song and remove one. Showing versions again should list only the remaining songs, here PH and CB.